The `Source` column belongs to the parameter itself (the `parameters` table), yet the parameter-list SQL takes that column name from the per-entity link model. I want these queries to reference the model that actually owns `Source`, so the entity link model can drop its stray copy without breaking the list control.

In `ParametersListControl<T>`, two pieces of SQL use `nameof(BaseEntityParameterModel.Source)`. One is the `EXISTS` subquery that compares `p.Source` against `SourceType.Предопределенный` while reading from `parameters p`. The other is the `Source in (...)` filter built from `Options.SourceTypes`. In the subquery the alias `p` makes it clear the column is on `parameters`, so tying its name to the link model is misleading. It also keeps `BaseEntityParameterModel` holding a property it probably should not have. I'll switch both references to `ParameterModel.Source`. A similar cleanup in the check-list service moves `Dated` from `CheckDocModel` to `DocChecklistModel`, which suggests the misplaced properties are being trimmed from the models.

Since `nameof` yields only the bare member name, the generated SQL should stay `Source` in both places. Nothing changes at runtime as long as `ParameterModel` really exposes a property named `Source`, and I should confirm that. Other uses of `BaseEntityParameterModel.Source` across the project still need a search before that property can go. A test should check that the subquery and the `SourceTypes` filter still produce the same text, and that the `initialRecord` copy still behaves the same for predefined parameters.